When the Born walks into the side of a Fillior, the Born is not killed. Contact between two objects is only recorded on the object that found it. The mover then steps back out, so the other object never sees the touch in its own turn and cannot react to it. Both objects should register any contact between them, each on its own side, and each exactly once per step.

At present AddCollisionWithObject builds a VD_Collision only on the object whose movement found the contact. It stores that collision in its own per-direction collisionsWithObjects and sends ApplyObjectEffect to its own components. Moving subclasses then separate themselves, so when the other object runs its physics step they no longer overlap, and it has no record of the touch. That is why a Fillior's side never learns the Born hit it. Push in VD_PhysicsMovable works around this for pushed objects by recording the pusher on the pushed side by hand, which hints at the general fix. I'll make AddCollisionWithObject record the contact on this object and also on the other object under the opposite direction. That recording goes through a shared method that also sends ApplyObjectEffect, and Push's manual copy can go.

The edge case is duplicates. If both objects detect each other in the same step, or the pushed side is recorded twice, the other object would get two entries and two ApplyObjectEffect calls. So the recording method skips the add if that other object is already listed for that direction. The opposite of Floor is Roof, and the opposite of Left is Right. A test should have the Born walk into a Fillior's side and then assert that it dies and respawns. Box pushing should still work without errors.